Two of the server integration tests are unreliable. The teleport test sometimes asks for Bob's position before the server has learned where he moved to, so it reads the old coordinates. The remote command-file test writes into the emeraude-admin config folder, which may not exist yet, so the write can fail. Both tests should pass every time.

In the teleport test, Alice runs adm:tp on Bob and waits for Bob's own "Teleported to" message. Then she asks adm:pos straight away and expects (100, 30, 200). Bob's client moves at once, but the server probably only hears of the new position a frame later. So the query can race and see the old position. The test can't observe when the server gets the sync, so I'll put a short Thread.Sleep(500) with a comment between the two steps. That means adding the System.Threading using. A polling wait would be nicer, but no file or output marks the server-side update, so a fixed pause is the practical choice here.

In the commands-file test, the code already creates the emeraude-minerais folder before writing classement.tsv. But it writes commands.txt into BepInEx/config/emeraude-admin without making sure that folder exists. File.WriteAllText throws if the folder is missing, so the test only works when the server happens to have created it first. I'll call Directory.CreateDirectory on it beforehand; that call does nothing when the folder already exists. The assertions on replies.log stay unchanged.